Pasting from the clipboard into a time series that belongs to a subseries, meaning a series with a second value type (TipoValor2), is not covered by the tests. We need to confirm that text pasted into one subseries stays in that subseries and leaves the other subseries of the same element alone. Today a pasted block could overwrite or delete the other subseries' values without anyone noticing. Those values belong to the user and must survive a paste into a neighbouring subseries. The paste tests should cover this case alongside the existing single-series ones.

The test helper `Pega` renders `DatosSerie` for element 3. It passes the series type and `eTipoValor.VolMaximo` as parameters, mocks `navigator.clipboard.readText` to return the pasted text, and clicks the Pegar button. It has no way to set `TipoValor2`, so every paste test runs against the main series. A subseries, told apart by `Cod2TipoDato` in `XdSeriesTiempos`, is never exercised. My worry is that the paste path may clear or replace every row for the element and value type without filtering on `Cod2TipoDato`. I can't confirm that without reading `DatosSerie`'s paste code, so the test has to pin it down first.

The smallest change is an optional `int? tipoValor2 = null` parameter on `Pega`, passed straight through as `TipoValor2`. Existing callers keep passing nothing, and null is probably the same as before, when the parameter was never set, so their behaviour should not change. I prefer this to a separate helper for subseries because the clipboard setup and the button click would otherwise be duplicated.

The new test seeds a row for element 3, `VolMaximo`, `Cod2TipoDato = 1`, year 2000, step 1, value 9. It then pastes "2000\t1\t4" into subseries 2 using `eTipoDatoSerie.TiempoFecha`. After the paste, element 3 must have exactly the codes {1, 2} in order. That shows the pre-existing subseries 1 survived and the pasted value landed in subseries 2, and it would catch either wiping the other subseries or writing into the wrong one. I use `WaitForAssertion` because the clipboard read is asynchronous. If this fails, the fix belongs in the paste logic, which must scope its deletes and inserts to the current `Cod2TipoDato`. A save-and-reopen check like the one in the neighbouring test could be added later.